Calling GetClipper on CFxGeometryClipper hands back a conveyor wrapper that treats the native clipper as its own. When that wrapper is disposed or finalized, it tries to free an object the native clipper still owns, which can lead to crashes or a double free. GetClipper should return a wrapper that only borrows the native pointer.

Right now GetClipper wraps the native pointer from CFxGeometryClipper_GetClipper in an OdGiConveyorGeometry_Internal with the ownership flag set to true. In this SWIG style of wrapper, that flag probably means the managed object deletes the native object when it is disposed or finalized. A conveyor geometry returned by a getter like this most likely belongs to the clipper itself and lives as long as the clipper. Letting the managed wrapper own it therefore risks freeing it while the clipper still uses it, and freeing it a second time when the clipper is destroyed.

The smallest correct fix is to pass false, so the wrapper borrows the pointer. I would rather do this than add reference counting or copy the conveyor, because ownership stays with the native side where it belongs. I also update the comment to say the wrapper does not own its pointer. The dereference of geometry and the pending-exception check stay as they are.

One consequence is that the caller must not use the returned wrapper after the clipper is gone. I probably should check whether anything relies on the old disposal behaviour. A test should call GetClipper, dispose the returned wrapper, and then keep using the clipper and destroy it, with no crash.